Code outside the Svg library cannot create shape elements itself, because the rect, circle, ellipse, path, text, polygon and polyline constructors are internal. Callers such as an editor or designer need to build these shapes directly, from an XML node with inherited properties or from plain geometry.

Today SvgRectElement has two internal constructors. One takes an XmlNode with SvgProperties and passes them to the base. The other takes a Rectangle and writes its X and Y, and probably width and height, into props using invariant culture. Outside code can call neither. The sibling shapes (circle, ellipse, path, text, polygon, polyline) are locked down the same way. I want all of them public together so the library offers a consistent surface. The base SvgElement constructors stay protected, since the base class is abstract.

I keep the signatures exactly as they are and only change the access level. That way existing internal callers go on compiling, and I avoid adding a factory nobody asked for. One thing a test should pin down: an element built from a Rectangle outside the assembly gets x, y, width and height properties with invariant formatting. Another is that constructing from a node with inherited props still works.